The changeMeshAnimator action has no test for its combined transition, where it plays the current sequence's outro, then the target sequence's intro fitted to a requested inLength, then the target sequence itself. Without one, a regression in the ordering, in the intro's stretched timing or in the completion callback would go unnoticed. I want a test that pins the sequences and frames seen over a few updates, checks that the action reports completion exactly once, and checks that the animator is still playing at the end.

The file already tests MeshAnimator sequence chains, such as walkIn frames followed by looping walk frames, using registered animator resources and the shared `frame` fixture. There is no coverage of the changeMeshAnimator action as loaded by ActionFabric.loadFromJson. Since no other code changes, the behaviour probably exists and only needs locking down. I'll register a small "sceneWorker" animator with an idle0 sequence and its idle0Out outro at 10 fps with 2 frames, which should take 0.2 s. It also gets a work sequence and a workIn intro with 4 frames at 10 fps. With inLength at 200, the intro should be squeezed into 0.2 s instead of its natural length. I'll run the action on worker.getEntity() with a null first argument and a counter for the completion callback.

I'll record the sequence name straight after process, which should be idle0Out, and then the name plus frame after steps of 0.25, 0.1 and 0.15 s. The first step crosses the end of the outro. I expect workIn frame 0 there, but I still need to check how leftover time at a sequence switch is handled before I trust that expectation. The next step should reach workIn2, which only holds if the intro really is stretched, because at the natural rate it would still be at frame 1. The last step should land on work0.

The test also asserts that completed is exactly 1, to catch both a missing callback and a repeated one. It asserts that DeltaTimeUpdaterComponent.IsPlaying() is still true, so finishing the action does not stop the looping target. The ni.game.logic.actions import is needed for ActionFabric. Finally the worker is destroyed.